Several error log calls drop the detail they were meant to record. Exception messages passed to Logger.ErrorFormat never show up in the output. A file name concatenated into the format string can be misread as format syntax. The logs should show the actual cause and file.

In this file, the catch blocks that handle bringing Vision4D to the front and reading its version call Logger.ErrorFormat with a fixed string and e.Message as an argument. The string has no placeholder, so the message is silently discarded and only the generic text is logged. The "No writable location" message goes the other way: it builds the string by concatenating copyFile into the format argument. A path containing braces could then be parsed as format items, which would mangle the output or probably throw inside the logger. The fix is the same in all three places. Each string gets a ": {0}" or "{0}" slot, and the value is passed as an argument.

I could switch to the non-format Error overload with concatenation. But the same ErrorFormat pattern is broken across the remoting, channel factory, service host and pipeline code, so I'm keeping one consistent style everywhere. In the interpolated ChannelFactory message the placeholder has to be written as {{0}}. That survives interpolation as a literal {0}. A test should log through a capturing logger and check that the exception text and file name actually appear in the output.